The registry's accessor and field for the entry traveler factory are still named after a "stock manager," which misleads anyone reading callers such as the transfer node code. The names should describe what the object actually is, so that call sites read clearly.

Right now the registry holds a private field `stockManager` of type `EntryTravelerFactory`. `GetStockManager()` lazily creates it on first call and caches it. At `TransferNode`, the call reads `GetStockManager()!.Create(token, entity, this)`, which suggests inventory handling when what actually comes back is a traveler for the node entry. Several neighbouring fields share this mismatch, for example `pathFinder` holding a `TokenPool`. Here I only fix this one pair, renaming the field to `entryTravelerFactory` and the method to `GetEntryTravelerFactory`.

The lazy-initialization logic stays as it is: same null check, same single instance, so behaviour does not change. Renaming outright rather than leaving a forwarding alias is fine as long as every caller gets updated together. The transfer node is one caller. I still need to search the project for any other uses of `GetStockManager`, and reflection or string lookups should be checked too. A build that compiles, plus existing transfer-node behaviour staying intact, is enough to confirm it.